After the app is reset, opening the settings screen again still shows the old values: switches and rows stay as they were before the reset. The settings page needs to reflect the current settings every time it is opened, including right after a reset.

Right now SettingsPage keeps its five sections (NotificationSection, DownloadsSection, StorageSection, PrivacySection, OtherSection) in static fields. They are built once and shared by every SettingsPage instance, and the comment says outright that their cells keep state between visits. The cells read the settings when the sections are constructed, and that happens only once per process. So after App.Reset clears the settings, a new SettingsPage reuses the same stale cells and shows the pre-reset values. I want to make these plain instance fields so that each SettingsPage builds its own sections from the current settings. The catch-up alternative, refreshing the shared cells on appearing or after a reset, means tracking every cell's source value. Building fresh is simpler, and the cost of a few sections per visit is small. I also update the comment to match.

One edge case: a cell may hold an event subscription to a setting. Static sections only ever had one, but per-page sections could add one per visit. I still need to check how the section classes subscribe. For tests, the new screen tests drive SettingsPage through its TableView, toggling SwitchCells by Text and selecting SettingCells by Name. A test should flip a setting, reset, open a fresh SettingsPage, and assert that the switch shows the default. The Dispose step restores NotesEnabled, AllowHistory and AllowTracking so later tests start clean.